The network settings pane fails when the stored default gateway value is not a valid IP address. It throws instead of showing the pane. When the gateway string can't be parsed, the gateway field should simply appear blank, the same as it does for an empty or all-zeros gateway.

Right now the pane blanks ipAddressControlDefaultGateway in two cases: when gatewayParameter.ValueString is empty, or when System.Net.IPAddress.Parse of that string equals IPAddress.Any. In every other case it copies the string into the control. The trouble is that Parse throws a FormatException on any non-empty string it can't read, such as a malformed or partial value coming from the device. That exception escapes the display code and stops the pane from populating.

I'll switch to IPAddress.TryParse with an out variable and treat a failed parse like the empty and Any cases, so the field shows "". The short-circuit order keeps the Equals check behind a successful parse. I prefer this to a try/catch around Parse because it is cheaper and keeps the single condition readable. A test should feed in an empty string, "0.0.0.0", a valid address and a garbage string. It should confirm that only the valid address is displayed and that nothing throws.